In the account-picker code of the Server Configurator views, local names are misleading or cryptic. `sids` holds picked objects, not SIDs, and `f` is a window interop helper. Rename them so the code reads accurately, with no change in behavior. This is part of a wider naming cleanup.

Right now the picker path declares `PickedObject[] sids`, then passes it as the out parameter of `picker.ShowDialog`. Only afterwards does it project `o.Sid` from each element into `selectedAccounts`. So `sids` is a set of picked objects, and the actual SIDs live in `selectedAccounts`. A reader who sees `sids.Select(o => o.Sid)` can easily think the values are being mapped twice. `f` is a `WindowInteropHelper` around the parent window, used only for its `Handle`, and the single letter says nothing.

I'm renaming `sids` to `pickedObjects` and `f` to `windowInteropHelper`. The other files in this cleanup use the same approach: descriptive names matched to type or purpose. Nothing else changes. The null-window case still yields a zero handle, multiselect stays forced off, and only the first result is used. Both names are local, so every use is inside this method, and the rename has to cover the declaration, the out argument and the `Select` call. A test adds little here beyond confirming the build and that the picker still fills the text box with the first selected account.